Downline rank scores are cached under a key made only from the customer ID, so every page and page size shares one cache entry. Requesting page 2 can return page 1's cached rows. Each page should be cached separately, and a dashboard refresh should still clear all of them.

Right now GetDownlineRankScores builds its cache key as DownlineRankScores_{customerID} and ignores page and rowcount. Whatever page gets fetched first is stored for a day and then handed back for every other page. The fix is to put page and rowcount into the key. After that, the dashboard refresh in this view model, which calls InvalidateAsync on the exact key DownlineRankScores_{0}, would miss every real entry. So it has to call InvalidateMatchingAsync with the prefix DownlineRankScores_{0}_, the way Volumes_{0} is already handled here. The trailing underscore matters, because without it customer 1's prefix would also match customer 12.

The service-side invalidation lists change the same way. The entry moves out of the exact-key list and into keyPrefixes, next to HistoricalCommissions_{0}_. A test should cache two pages for one customer and check that they come back separately. It should then check that one refresh clears both pages and leaves another customer's entries alone.